The sidewalk check reports issues that do not always agree with the limits it prints. Which sidewalks count as out of range comes from a flag on each measured sidewalk, while the "too short" and "too long" counts compare each sidewalk's minimum and maximum widths against the nucleus limits. The two can disagree, so the numbers in the message may not add up. I want one rule, judged against the nucleus limits in the response (or the defaults when no nucleus is stored), to drive the issue list, counts, range in the message, and the sample sidewalks.

Today the handler falls back to a default ReurbNucleus when the context has none, measures sidewalks with ReurbSidewalks.Measure, and then takes issues as the sidewalks whose InRange is false. The tooShort and tooLong counts come from comparing MinWidth and MaxWidth with nucleus.MinSidewalk and nucleus.MaxSidewalk. Nothing here ties InRange to this nucleus, so a sidewalk can land in issues without being counted as short or long, or the reverse. The message range is built from MinWidth and MaxWidth, and the JSON sample uses each sidewalk's own Json().

I want a single object that owns the nucleus and answers "below minimum" and "above maximum" for a sidewalk. It should also write the sidewalk JSON, so the sample reflects the same judgement. A SidewalkFilter with OwnerNucleus set to the resolved nucleus does that. Issues become the sidewalks that fail either test, and the counts reuse the same predicates. Patching InRange instead would keep the judgement inside the measurement, away from the nucleus the response reports. The filter works on one Width per sidewalk, which is nullable. The message range uses zero for a missing width, and ordering the sample by Width puts nulls first. How the filter treats a null width still needs a look. With a single width a sidewalk probably can no longer be both too short and too long, so the comment about the counts exceeding issues.Count should be reviewed.

A test should check several things. A width exactly at MinSidewalk or MaxSidewalk is not an issue. Widths just outside are counted on the correct side. The counts match the issue list. Without a stored nucleus the defaults apply. The sample is ordered by width and capped by the existing clamp on sample.